The sound toggle in the pause menu works backwards. Turning sound on pauses all game audio, and turning it off lets audio play. The audible state should match the sound setting the player picks, so that muting actually mutes the game.

When the sound button is clicked, the handler refreshes the icon from menuManager.IsSoundOn. It then sets AudioListener.pause directly to IsSoundOn, so audio is paused exactly when sound is meant to be on. The icon and the setting agree with each other, but the listener does the opposite. The fix is to pause only when sound is off, by negating the flag. I could instead flip the meaning of IsSoundOn, but the icon lookup and probably other callers read it as "sound enabled", so negating at this single use is the narrower change. The volume line stays as it is. The click sound is played after the pause is set, so it is probably silent when muting.

While I'm here, the resume path spells out the full Belderix.GamePlay.CameraRig even though we are already inside that namespace. I'll shorten it to CameraRig; this makes no difference to behaviour. A test should toggle the setting both ways and check that AudioListener.pause equals !IsSoundOn each time.